The terminal and debug panels in MainScene each build their UI objects by hand with the debug-only node helper: make a RectTransform object, parent it, add a component. That duplicates general UI-building code. I want all scene-building UI to go through one shared set of helpers so the pattern lives in one place.

Right now the terminal setup creates its EventSystem, InputFieldWithSubmit and Text output with DebugNode(root, name).gameObject.AddComponent<T>(). DebugNode makes a GameObject with a RectTransform and parents it without keeping world position. The debug builder and DebugButton use the same chain. Since DebugNode is being dropped from the debug file, every caller has to move. Here that is the terminal's three components. The OK button already goes through DebugButton.

I'm switching these calls to the general UiAdd<T>(parent, name), which returns the component directly and reads better than the long chain. UiAdd probably does the same RectTransform-and-parent work. I still need to check that it uses SetParent(parent, false), or the terminal's layout could shift. Nothing else changes for the terminal. The EventSystem is still deactivated and firstSelectedGameObject still points at the input field. A test should check that the terminal hierarchy has the expected child names, components and parent, and that the event system starts inactive.